On a fresh install with no Logs folder, the MelvoTra console's logging quietly fails to set up, and log messages only reach the console. Even when the folder exists, every start wipes ConsoleErrorLogFile.txt and ConsoleLogFile.txt, so entries from earlier runs are lost while the files are still under the size limit. Logs should appear without manual setup and keep their history across restarts.

Right now the constructor builds FileInfo objects for Logs\ConsoleErrorLogFile.txt and Logs\ConsoleLogFile.txt under the base directory, creates either file if it is missing, and then opens StreamWriters on them. If the Logs directory is missing, File.Create throws. The empty catch then leaves ErrorWriter and LogWriter null, and the log methods report the failure only on the console. The writers are opened without an append flag, so each start truncates both files even when they are below the size limit. The size check just above them is supposed to decide when a file gets reset, and the truncation makes it pointless.

I'll call Directory.CreateDirectory on the Logs path before anything else. It does nothing when the folder already exists, so I don't need a separate existence check. I'll also pass true for append to both StreamWriter constructors. The oversized-file handling stays as it is. The empty catch stays too, because a file can still fail to open for other reasons, and I'll rewrite the comment to say that. The ZalteRo ApplicationLogging class has the same two faults and should get the same fix. A test should start from a deleted Logs folder, log across two instances, and check that entries from both runs are still in the file.